The "last updated documents" panel in the My Binders view is unreliable. The background search that fills it changes the bound document list and raises property-changed events from a worker thread. This can throw cross-thread exceptions or leave the list half-filled. When a user or responsible-person filter entry is selected but has no value, the search still goes out with an empty filter. Also, when no binder is selected or loading fails, the busy cursor stays on screen. The list should fill reliably, empty filters should be ignored, and the cursor should always reset.

Today InitializeLastUpdatedDocumentsAndMyItemModels starts a Task.Run. Inside it, the task clears _lastUpdatedDocumentsItemModels. Later, in two loops over the modified documents, it adds items to that collection. It then replaces the collection with a reordered copy capped by Take(33) and raises OnPropertyChanged for LastUpdatedDocumentsItemModels. All of this happens on a thread-pool thread. The collection is an ObservableCollection bound to the view, so changing it off the dispatcher thread is the likely cause of the cross-thread failures and the patchy list. The application's UI dispatcher is the right place for these mutations.

I want a small helper that marshals an action onto the UI thread with Application.Current.Dispatcher.Invoke. It should use DispatcherPriority.Send so the work runs right away and in order with the background loop. Invoke, not BeginInvoke, keeps each add/reorder/notify step finished before the next search result is processed. That matters because every iteration reads the collection it just replaced. When Application.Current is null, as when the view model is built without its window, the helper just runs the action inline. Without that fallback it would throw a NullReferenceException.

The expensive calls stay on the worker thread: building the bound-binder list, running the filtered search, and SearchDocumentItemModelStatusesAndCommentsAndBoundDocumensAndVersions. Only the collection mutation and the notification get wrapped. Moving the whole task body onto the dispatcher would freeze the UI during the search and defeat the point of the Task.Run. I am not touching the lock around creating _lastUpdatedDocumentsTask.

For the filters, the current checks only test whether lastUpdatedByFilterEnumEnumerationMember and resposiebleDocumentFilterEnumEnumerationMember are non-null. An entry that exists but carries a null Value still sets a filter string. For the last-updated filter, it also loads that user's binder lists. Checking ?.Value != null treats a valueless entry the same as no selection. The responsible filter still sends ID.ToString(), but only when Value is present. I should check that this is what the filter combo's "all" entry really looks like, which is probably an entry with a null Value.

On the cursor, ViewLoaded returns early when SelectedBinderNow is null, and its catch block only logs. Both paths skip the reset to null that the normal path reaches at the end of the method, so the wait cursor sticks. I will clear Mouse.OverrideCursor on both paths. The catch still logs with the same message and the true flag.

A test should build the view model without an Application and run the initialization. The helper then runs inline, and the test can check that the list ends up sorted by LastUpdatedDate descending and holds at most 33 items. A second test with a filter member whose Value is null should check that no user filter string or user binder lookup is used. Testing the dispatcher path needs an STA thread with an Application. There the thing to check is that the CollectionChanged and PropertyChanged handlers run on the dispatcher thread. Cursor resets on the no-binder and exception paths are worth covering too, if Mouse can be observed in the test setup.